The compounds browser source file imports Agilent.MassSpectrometry.DataAccessManager and Agilent.XMLExpressionParser, but nothing in it uses either. Because of these imports, the project still appears to need both libraries. The goal is for the file to build without depending on them.

At the top of this file there are using directives for Agilent.MassSpectrometry.DataAccessManager and Agilent.XMLExpressionParser. Nothing in the file uses a type from either namespace. No other part of the partial class and no registry entry holds them either. So the dependency exists only on paper, and it keeps the project tied to both libraries. Sibling files in the same namespace carry the same kind of dead imports, such as TallalorOptDataAccessManager and MassCalculator. Those need the same treatment, so the whole browser sheds the references consistently.

I'm commenting the directives out rather than deleting them, and each one gets a short reason. That way the next reader knows the removal was deliberate and can tell the import was checked, not just forgotten. The remaining usings stay as they are: Optimizer, CompoundsBrowser.Properties, Shared, System.Transactions and the Infragistics namespaces. The check is simple. The file should compile with the same behaviour, and no name in it should resolve to either namespace. If an unqualified type turns out to be ambiguous or missing, the build will report it. I should still check for fully qualified uses elsewhere in the project before the assembly references themselves are dropped.